Nothing verifies that a server with LAN sharing turned on actually answers discovery probes from other computers on the network. Coverage is wanted proving that a sharing host responds on its configured discovery port and reports its clinic name, so client computers can reliably find it.

The test class already drives a full host through TestHost.StartAsync with configuration overrides, and the client side exposes LanDiscovery.FindAsync, which takes a timeout and a port. What is missing is an end-to-end check that turning on Network:Share starts something that replies to those probes. I am adding a test rather than mocking the responder, because the real risk is the wiring between the configuration and the UDP listener.

A fixed discovery port would collide with a developer machine or with parallel test runs. So I grab a free port by briefly binding a UdpClient to port 0, release it, and pass that number as Network:DiscoveryPort. There is a small race if something else takes the port in between, which I accept. The test should pin down that at least one discovered server reports the clinic "WELVOLIA Merkez Klinik", probably the seeded clinic name, within a 1500 ms window.